The log-retrieval repository is hard to read. The credentials record returned by `GetConfigureCredentials` sits in a variable called `flag`, which suggests a boolean. A local is misspelled `json_respose`, and the entry being normalised in the log-parsing loop is called `leogEntry`. There is also a local that is declared but never used, and a redundant string conversion on the payload sent to group clients.

I want the names to say what the values are and the dead code gone, so the next person can follow the flow. Behaviour must stay exactly the same: which users get results, what entries come back, and what clients receive.

The first method fetches a record with `utilitiesRepository.GetConfigureCredentials(username, session_id)`. It decrypts that record's `USER_ID` with the active token key and compares it to `username`. Further down it passes the same `USER_ID` into `GetLogentryfromDB` for each system that answers successfully. Everywhere that record is used it is a credentials object, yet it is named `flag`, which reads like a yes/no result. I rename it to `credentials` at the declaration, the null check, the decrypt call and the `GetLogentryfromDB` argument. That covers every use in this method, so nothing else depends on the old name.

In the same method the dynamic local `json_respose` is misspelled. It is assigned an `"Error: ..."` string in the two non-success branches. I correct it to `json_response`. The parsing method also has a `json_response` parameter, but that is a separate method, so there is no clash. I should still confirm that the first method has no parameter or other local with that name before renaming. I keep the variable itself: whether anything reads it is a separate question from this tidy-up.

In the parsing method, `fin_res` is declared and initialised to an empty string. Nothing in the method reads or writes it afterwards, so I drop it. The loop variable `leogEntry` holds the entry at index i of `result1` while its timestamp and severity are rewritten. The name looks like a typo and says nothing about its role, so I call it `currentEntry`. It appears in both the try block and the catch block, and both must be renamed together. Otherwise the catch path would stop compiling or, worse, refer to something else.

The one edit that touches a call rather than a name is the group notification. It sends `Payload_Token.ToString()` to `GroupExcept(...).ReceiveMessage`. If `Payload_Token` is already a string, the `ToString()` call does nothing and can go. I need to check its declared type first. If it is some other type, passing it directly would either fail to compile against the `ReceiveMessage` signature or send something different to clients. That would change behaviour, which this work must not do. Only if it is a string do I drop the call.

I deliberately leave everything else alone: the severity table duplicated in the try and catch, the `Enum.Parse` on `strNum`, the format string handling, the `"00/00/0000 00:00:00"` placeholder, and the method and parameter names. Those are behavioural concerns, and mixing them into a rename would make the change harder to review. The comments next to that code still describe it accurately after the rename, since none of them mention the old variable names.

A test should pin down that behaviour is identical after the rename. When `GetConfigureCredentials` returns null, or the decrypted user differs from `username`, the result is an empty list. For the parser, a stamp like `20240101123000.000000+000` should come out as `01/01/2024 12:30:00`. Raw severities "3" and "4" should map to Event 2, "5" and "6" to Event 4, and any other value, including null, to Event 1. An unparseable stamp should still yield an entry with the placeholder text. It is also worth checking that the other clients in the group receive the same payload string as before.